The generated configuration types, including the ICP authorization type, still live in a namespace derived from the older schema URI. New types for Windows groups and web users are generated into a namespace derived from the eZprava GUI schema, and they reference the authorization type directly. Move the existing types into that same namespace so the whole model compiles and can be used together.

Right now IcpAuthorizationType is declared in rensaVik.https___belrolix_net_dorsaRel. GroupType and UserType sit in rensaVik.https___ezprava_net_eZpravaWindowsServiceGui and create BindingList<IcpAuthorizationType>. They have no import for the old namespace, so they cannot resolve the type. The least disruptive fix is to rename the namespace on IcpAuthorizationType and on its sibling types: LdapAuthorizationType, WindowsLoginTypeType and CredentialsType. The alternative is a using directive that bridges the two namespaces. That would keep two namespaces for one schema, so I'd rather unify them. The FieldAttribute NodeUri and XsdFile values still point at the old schema. I'm leaving them alone for now, but they probably need a look later.

In the tree-node building for Icp and IcpDsMustContain, MinOccurs and MaxOccurs are written as new int?(1) and new int?(int.MaxValue). I'm replacing those with plain 1 and int.MaxValue, which convert implicitly to the nullable properties. Index stays as new int?(index). CredentialsType.CopyFrom refers to Credentials by its fully qualified old name, so it has to point at rensaVik.Credentials instead. Its now-unused Code alias goes too. A test should deserialize a group and a user that each carry Authorization elements, then check that the tree nodes report MinOccurs 1 and MaxOccurs int.MaxValue.